The graph control's mode and selection enumerations now use different member names. The old ones (EditInView, Edit, Viewer, SelectNodes, SelectWindow) no longer exist, so this form does not compile. The design-map test grid has the same problem with the load-status names. I want the form building again with exactly the same behaviour as before:
- the main view and newly created tabs start in the same modes,
- the zoom-window button still toggles zoom-window selection,
- saving and counting modified maps still only consider editable or viewer tabs,
- template and linked-block insertion still require an editable map.

The form sets up its main ObteNix control in two places: the designer-generated initialisation and the runtime setup that assigns the KN system and design map. Both put the control in EnumGraphMode.EditInView, and the designer-generated initialisation also sets EnumSelectMode.SelectNodes. Tabs created at runtime also get SelectNodes. Several other spots read these values. OnZoomWindowBtn toggles between SelectWindow and SelectNodes, and OnGraphAfterZoomView drops back to SelectNodes. The save and commit loops and the modified-map counter only look at tabs in Edit or Viewer mode. Template insertion and AddLinkedDesigBlock only proceed when the current graph is in Edit mode.

None of those member names are available any more, so every one of these references fails to build. The fix is a name-for-name mapping with no change in logic:
- EditInView becomes ReadOnlyMode
- Edit becomes DesignMode
- Viewer becomes ViewOnlyMode
- SelectNodes becomes SelectNormal
- SelectWindow becomes SelectZoomWindow

I keep each comparison's structure exactly as it is. The loops still skip anything that is neither DesignMode nor ViewOnlyMode. The insertion paths still gate on DesignMode alone.

The mapping needs the most care where a name changes meaning on its face. EditInView turning into ReadOnlyMode reads oddly. What matters is that the main control keeps the same mode it had, and that this mode is still excluded from the save and commit loops, as EditInView was. I should confirm against the control's enum definition that ReadOnlyMode really is the counterpart of the old EditInView and not a new, stricter mode. If it were stricter, the main view could lose interactions it used to allow. The same check applies to SelectNormal versus the old SelectNodes, since this is the default selection behaviour on every tab.

Working around the missing names is not an option. Integer casts or a local alias enum would hide any future reordering of the control's members. The comparisons here depend on identity, not position. Using the library's own names keeps the toolbar state, the toggle and the gating consistent with one another.

The other places that read these values have to change together, or the code will still fail to build or will disagree at runtime:
- The toolbar update that checks btnZoomWindow compares against SelectZoomWindow, so the button state matches what OnZoomWindowBtn now sets.
- The tab-opening path picks ViewOnlyMode or DesignMode from the readOnly flag, which feeds the same mode checks used by save and template insertion.
- The design-map test grid moves to the new KNDesignMapLoadStatus names.

In that grid, LOADING folds into Valid, and the re-run button no longer looks at the loading status. That is a small behavioural shift outside this form that probably deserves its own look. Nothing in this form depends on it.

A test should pin down the following:
- The form builds.
- A fresh main view starts in ReadOnlyMode with SelectNormal, and new tabs start with SelectNormal.
- Pressing the zoom-window button twice goes SelectZoomWindow then SelectNormal, and the toolbar check state follows.
- A completed zoom returns to SelectNormal.
- A DesignMode or ViewOnlyMode tab with DesignMapChanged set is counted and committed, while a ReadOnlyMode tab is ignored.
- Template insertion and linked-block insertion do nothing unless the current graph is in DesignMode.